Sprites sometimes keep drawing with a stale transform. If a sprite's position changes and a later call in the same frame sets its scale or rotation to the value it already has, the move is lost until something else changes. Separately, mirrored sprites with a fractional negative scale, such as -0.5 or -1.5, land in the wrong place; only whole-number scales like -1 line up. Both setter changes and mirrored placement should be reliable, so that animations and flipped sprites appear where the code says they are.

Each of SetPosition, SetScale and SetRotation assigns transformChanged directly from its own comparison. Calling SetPosition with a new point sets the flag to true. A following SetScale or SetRotation with unchanged values then writes false over it, and the pending change is forgotten. The fix is to let each setter only raise the flag, combining its own result with the current value, and never lower it. Lowering belongs to whatever rebuilds the matrix. I still need to check that the flag really is cleared there after the rebuild. If it is not, the flag would stay true forever and the matrix would be rebuilt every frame. That would be wasteful but not wrong. Any other setters that touch transformChanged should follow the same rule.

The mirror offset has a different cause. For a negative scale, the code moves x by Picture.Width times (int)Math.Abs(scaleX), so the scale is truncated before the multiply. At -0.5 the offset becomes zero, and at -1.5 it is one width instead of one and a half. Multiplying first and truncating the product gives the scaled width, which is where the mirrored picture actually ends. The same applies to y with Picture.Height. At exactly -1 both forms agree, so the common flip case behaves as before. I am keeping the truncation to int because x and y are ints. The existing comment needs updating, since it currently describes the truncated scale.

Tests should cover three things. A sprite moved and then given an unchanged scale must still report a changed transform. A rotation or scale set to its current value must not clear an earlier change. A sprite with scaleX of -0.5 or -2 must be offset by half or twice its width, and likewise vertically.